VillageSelectionPanel records every option button it creates in a private list, but nothing ever reads that list. This dead state adds clutter and holds onto references for no reason. The panel should keep working as it does, without storing anything it never uses.

Right now AddOption creates the option button, sets its text, subscribes onChosen to OnClick, and adds the button to a private readonly List<SimpleButtonSymbol> called options. After that it repositions OptionsGrid when there is one. Nowhere in the class is options read. It is never iterated, cleared or exposed, so it only keeps button references alive. This belongs to a wider cleanup of write-only state: feed items keep static caches that nobody reads, and an audit batch stores changes it never uses.

I'm removing the field, the Add call and the now-unused System.Collections.Generic import. The public API stays the same, since AddOption still returns the button to the caller. I still need to check that no reflection or serialization touches options. It is private, so that is unlikely. A test should confirm that AddOption still returns a button with the given text, that clicking it fires onChosen, and that the grid still repositions.